The kana lookup methods in KanaRead, Ret_KanaDataV4 and Ret_KanaDataV3, store the dictionary lookup result in a throwaway local variable before returning it. This adds noise and breaks the indentation style. I want these methods tidied so they read plainly, with no change in behaviour.

Ret_KanaDataV4 looks up a kana code in dicK and Ret_KanaDataV3 looks up an original-image trigger code in dicG. Each calls TryGetValue, puts the boolean in a local flg, and returns flg on the next line. The local does nothing, and in Ret_KanaDataV4 the indentation mixes tabs and spaces. I'll return the TryGetValue result directly in both. The out parameter kd is still filled by TryGetValue, so callers get the same value, or default when the key is missing and the method returns false, as the comment on V3 says.

I won't touch the other lookup methods around these unless they have the same pattern. Since nothing observable changes, the existing tests are enough. If a test is added, it should only check that a known key returns true with the expected KanaDat, and an unknown key returns false.